The quest list should handle playtime-based quests. Right now the UI only recognises "exp" quest types, so playtime quests show no matching layout for their pending or completed state. They need the same treatment exp quests get: a progress bar with the Power currency icon while in progress, and a disabled "COMPLETED" button once done.

The quest row setup switches on a type string. The plain "exp" case turns on objProgress, hides objButton and sets imageCurrency to the "Power" sprite. The "@exp" case, which is probably the completed form marked by the "@" prefix, hides the progress bar, shows the button with "COMPLETED" text and probably disables it, as the nearby Star case does. The quest data is moving from experience goals to playtime goals. The type strings will then be "playtime" and "@playtime", so the current exp cases would never match.

I'm renaming the two case labels and leaving their bodies as they are, because the display should look the same. I'm not adding playtime next to exp as extra cases. The change to the other files should probably stop producing the "exp" type, and if any data still sends "exp", those rows would get no matching case. I still need to check that whatever builds these type strings, and any progress lookup keyed on "exp", is updated too. A test should confirm that "playtime" shows the progress bar with the Power icon, and that "@playtime" shows the "COMPLETED" button with the progress bar hidden.